The diagnostics window builds its image-trigger metrics text through a language-picking helper named `nd`. The name says nothing about what the helper does and does not follow the PascalCase used for the rest of the class's members. The same cleanup is under way elsewhere, where unclear tuple accessors and redundant helpers are being replaced with descriptive names. I want the diagnostics helper to have a clear, conventionally cased name so the metrics code reads plainly. Nothing visible should change: the Russian and English labels must stay exactly as they are now.

The diagnostics window builds the `ImageMetrics.Text` block by interpolating several labels, and each label goes through a static helper, `nd(ru, en)`. The helper returns `en` when `LocalizationService.IsEnglish` is set and `ru` otherwise. Its doc comment says it picks text by the current language at call time, for strings not passed through `T`. The behaviour is fine. The problem is only the name: a two-letter lowercase identifier hides the purpose, and it does not match PascalCase member naming. Other files are getting the same treatment, for example tuple `Item1`/`Item2` accessors becoming `Count`/`Bytes`, `Russian`/`English`, and `Error`/`Pixels`.

I'll rename it to `Word`. It is short, so the long interpolated lines stay readable, and it states what comes back: the word or phrase in the active language. I considered routing these labels through `LocalizationService.T` instead, since the class already has that path. But the doc comment says these strings deliberately bypass `T`. Sending them through the fragment and map replacement passes could change their output, so a rename is the safer, behaviour-neutral choice. I'm keeping the signature, the `internal static` modifier and the expression body as they are.

Every use in the image-metrics block switches to the new name. That covers the active count, cache, search timings, error counts, skips and queue rejections, cooldowns, muted repeats, and alerts with absence in cooldown. The label strings themselves stay unchanged. Because the method is `internal`, code elsewhere in the assembly may call `DiagnosticsWindow.nd`. Before finishing I still need to search the project for any other reference, including XAML code-behind or tests, or the build will break. The doc comment stays valid with the new name.

There is little to get wrong at runtime, because the body is identical. Still, a test should pin down that `Word("Кэш", "Cache")` returns "Cache" when English is active and "Кэш" otherwise. Ideally it should also confirm that the rendered metrics text is unchanged in both languages, for example the first line reading "IMAGE_TRIGGER: N active" in English. That guards against a mistyped argument order slipping in during the rename.